Saving a document has two faults. First, the TextWriter I pass to Save can be closed behind my back: once a garbage collection runs finalizers, my writer is shut and writing to it afterward fails. Second, the DOCTYPE is not written back as it was read. A SYSTEM-only declaration loses its SYSTEM keyword, and a bare declaration can get an empty quoted identifier. Save should leave a caller's writer open and reproduce the DOCTYPE faithfully.

SgmlTextWriter's Dispose(bool) calls writer.Close() no matter how it is reached, and the finalizer goes through it too. Closing the inner writer also closes a writer that was passed to the constructor. So when Save wraps my StringWriter and the wrapper is later finalized, my writer gets closed. The usual pattern fixes it: close only when disposing is true, and leave the writer alone from the finalizer, since it may belong to the caller. In the DOCTYPE loop, the SYSTEM attribute is written whenever there is no internal subset. That quotes the value even when it is empty, and it never emits the SYSTEM keyword. I'll write it only when the value is non-empty. I'll prefix " SYSTEM" only when the attributes contain no PUBLIC, because after a public identifier the system literal follows bare.

Tests should pin both points. For the writer: save, force GC.Collect plus WaitForPendingFinalizers, then write more to the StringWriter and check its contents. For the DOCTYPE: round-trip the bare html form, PUBLIC-only, SYSTEM-only, and PUBLIC with a system literal. Each output should start with the declaration verbatim followed by <HTML>.